The table wrapper classes reach the dictionary root in three different ways: this.root, base.root, and one fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. Every wrapper should resolve the root the same way so they all build and behave alike, without changing which table each one returns.

In this wrapper's getter, wrappedTable is resolved lazily and then cached. When formName is null it takes the global Z71_TALTETRA_ECO_CpntDTL_DUPCS from root.Dictionary.Tables. Otherwise it takes the form's own copy through Forms[this.formName]. The branching, the string keys and the caching all stay as they are. Only the way root is referenced changes. Writing this.root only works while root is an instance member. If root is, or is probably about to become, a shared static member, the this. qualifier stops compiling. Fully qualifying it as Bridge.Dynamics.root, as one sibling file does, would tie every wrapper to that one class. An unqualified root lets ordinary name lookup find the member in scope, which is why I prefer it.

I am applying the same edit to every wrapper, including the ones that use base.root and the fully qualified form. In each getter I still need to check that no local variable or parameter named root shadows the member. A test should build all wrappers. It should confirm that a null formName returns the global table and a form name returns that form's table. It should also check that repeat access returns the cached instance, and that an unknown form name still fails on first access.